The async web-service client in the Intuit.CynoRen.IDSTypes namespace lacks completion event-argument types for the change-tracking operations: hasChanges, hasChangesViaOAuth, queryChangesChunk, queryChangesChunkViaOauth, queryChanges and queryChangesViaOauth. Code that raises or handles their completion events has no type for the event data, so it cannot be written or compiled. Each of these operations needs its own completion event data that carries the error, the cancellation flag and the caller's user state, the same way the other async operations in this client report completion to handlers.

Right now the namespace ends with the generated sendWritebackAckViaOAuthCompletedEventHandler delegate, which takes a plain System.ComponentModel.AsyncCompletedEventArgs. Nothing in this file defines completion data for the change-query operations. Their handlers and any raise sites probably refer to per-operation argument types by name, and those types do not exist yet. I will add one class per operation at the end of the namespace, next to the existing generated types, and give each the same GeneratedCodeAttribute stamp ("wsdl", "2.0.50727.3038") so the file stays consistent.

The code suggests two ways to do this. I could reuse AsyncCompletedEventArgs directly, as sendWritebackAckViaOAuth does. But whatever references these operations wants a distinct type per operation, so I will write six thin subclasses instead. Each has one constructor that takes an exception, a cancelled flag and a user-state object and hands all three to the base constructor. I will not add a result accessor or a results array. Nothing here asks for one, and the base class already exposes Error, Cancelled and UserState, which is everything a handler needs to know how the call ended. If a caller later needs the returned payload, I can add a result property then.

The casing in the names is uneven. The hasChanges variant uses "ViaOAuth", while the two queryChanges variants use "ViaOauth". It is unclear why, but I will keep each spelling exactly as the operation names have it, because the names must match whatever code refers to them. Normalising the casing would break those references. I still need to check that the corresponding handler delegates, such as queryChangesCompletedEventHandler, exist and take these new types rather than the bare base class. If they do not, they have to be declared or adjusted alongside this.

A test should build one of these objects, for example the one for queryChanges, with a specific exception, cancelled set to true and a specific state object. It should pass the object through the matching handler delegate and then assert three things about what the handler received: Error is the same exception instance, Cancelled is true, and UserState is the same object. That confirms the constructor forwards every argument to the base class unchanged.